The FF4 song import code reads several 16-bit little-endian values (song length, header pointer, the eight channel pointers, and the target of the channel jump-back command). Each read is buried in redundant casts and deeply nested parentheses, which makes the expressions hard to read and check for mistakes. I want these reads written plainly while producing exactly the same values as today, so the parser is easier to maintain and review.

Today every two-byte read in this routine looks like (ushort)((((byte)songData[i]) + (((byte)songData[i + 1]) << 8))). The low byte is added to the high byte shifted left by 8, and the sum is cast to ushort. The inner (byte) casts and the extra parentheses add nothing if songData is already a byte array. The contents come from the file that is read and closed just above, so it probably is one, but I'll check the declaration before relying on that. In C# a byte is promoted to int for both the shift and the addition. The high byte can't pick up a sign, so the int result is the same with or without the casts. The outer ushort cast still has to stay, because the arithmetic yields an int. The one risk is if songData were sbyte[] or char[]: then dropping the (byte) cast would change values for bytes of 0x80 and above, so confirming the element type is the real correctness step.

I'm not introducing a helper for a little-endian read here, to keep the change minimal. The four sites are songLength, songHeader, the channelOffsets loop, and jumpDest after the 0xF6 check. I'm leaving the surrounding logic alone: the offset adjustment relative to the header and the songLength - 1 clamp. A regression test should parse a known song file and assert identical songLength, songHeader, channel offsets and jump-back destinations, ideally with some pointer bytes at or above 0x80.